Reading back a serialized set of change conflicts goes wrong in two ways. If an object is no longer tracked, its member data is left unread, so everything after it in the stream is misread. And a member whose conflicting value is null is dropped, so the conflict comes back incomplete and may even look deleted. Both must round-trip correctly.

The deserializer reads a `TrackingIdentity` and asks the context for the tracked object. When that returns null it skips straight to returning, so the member count and the name/value pairs that follow stay in the stream. The next read then starts partway through this conflict's data, and the stream is corrupt from there on. For an untracked object I still have to consume that data: read the count, then for each member read the field name and the simple value, and throw them away. This probably has to match the order the tracked branch uses (an `Int32` count, then a string name, then `ReadSimpleValue`), so I'll check that and keep the two in step. I considered returning early or raising an error instead, but neither keeps the reader aligned for the conflicts that follow.

Separately, the tracked branch skips a member when its value is null. A null can be a real conflicting value, so I'll create a `MemberChangeConflict` whenever the column exists and still skip only unknown columns. That means `MemberChangeConflict` has to accept a null value, which needs checking. Tests should serialize a list with an untracked object in the middle and check the objects after it read back intact, and should round-trip a conflict with a null member value.